The title scene code writes and compares the login type as bare numbers: 1 for guest, 2 for Facebook and 3 for Google Play. Nothing at the point of use says which number is which provider, and a few trailing comments are all that hold the mapping together. It is easy to mix up a 2 and a 3 when adding a branch, and the mapping could drift from what the Login class expects. The title scene should use the named login-type values that Login provides, with no change to how login, logout, icon saving or the player card behave.

Right now GameTitle uses Login.m_type as a plain integer. LoginGuset sets it to 1. The Facebook result handler sets it to 2 once a non-empty Login.m_id comes back, and the Google Play sign-in sets it to 3 under the same condition. After the Facebook result, the code checks for 2 before starting the /me, /me/picture, /me/friends chain. LoginOut branches on 2 and 3 to pick the provider sign-out, and it does this before Login.Logout because that sign-out reads the type. SaveLoginFile branches the same way to save the icon. The player card uses a switch on 2 and 3 to fill m_cardFrom. The only link between those numbers and their providers is a "// FACEBOOK" or "// GOOGLE PLAY" comment here and there, so any reader has to keep the mapping in their head.

Login probably already defines named constants for the three types, since nothing else needs to change for this to compile. I still want to confirm their values are exactly 1 for guest, 2 for Facebook and 3 for Google Play. Otherwise this swap would quietly change what gets stored and compared. They also have to be compile-time constants, not static readonly fields. The card text uses a switch, and C# only accepts constant expressions as case labels. Adding a separate enum in GameTitle would be the other option, but it would mean casting at every use and would give the mapping a second home. Using the names Login already owns keeps one source of truth.

The work is a direct substitution at every assignment and comparison in this file. No condition or ordering changes. The m_id guard before setting the Facebook and Google Play types stays where it is. The default branch in the card switch still clears m_cardFrom for guest or unknown types. The comment above the Facebook check still says "Type 2", and the trailing provider comments in SaveLoginFile become redundant. I can leave those comments alone for now. Other files that compare Login.m_type against raw numbers probably deserve the same treatment, but that needs a separate look.

Behaviour should not change, so a test should fix the observable results. A guest login should produce m_type equal to the guest value and an empty card source. A Facebook result with an id should set the Facebook value, run the request chain, and show "FACEBOOK". A Google Play sign-in should show "GOOGLE PLAY". Logout should call the matching provider sign-out for each type.